The text-list loader that parses per-entry scale, x/y offset and line values from XML attributes carries needless noise: redundant conversions and extra parentheses around each parse. We want these lines tidied for readability with identical parsing behaviour, as part of a wider cleanup pass.

In the loop over nodes.ChildNodes, each entry's text goes into tekst[index], and four numeric fields, skala_teksta, x_offset, y_offset and linija, are read from Attributes[0] through [3]. Each one calls Value.ToString() and wraps the float.Parse call in parentheses. Value is already a string, so ToString() only returns the same string and adds clutter. The outer parentheses do nothing. I'll drop both and pass Value straight to float.Parse, keeping CultureInfo.InvariantCulture so decimal points still parse the same on any system locale.

Behaviour shouldn't change. A null Value would throw in either form, just at a different call. Attribute order is still read by position, which is fragile, but that's out of scope here. I'm not switching to named attributes or TryParse, because that would change how malformed data is handled. The same kind of cleanup goes into the camera capture script. No new test is needed beyond checking that existing XML still loads the same values.